When a folder is scanned for slides, files inside a slide's companion directory can still appear as separate slides. This probably happens when the companion directory path ends with a separator. Those files should be excluded however the path is written, while sibling folders that merely share a name prefix stay listed.

FilterFiles collects every companion directory from WsiManager.GetCompanionDirectories into a case-insensitive HashSet. It then walks each file's ancestors with Path.GetDirectoryName and looks for an exact match in that set. GetDirectoryName never returns a path with a trailing separator unless that path is a root. So if a companion directory comes back as "…\slide\", no ancestor ever equals it. The files inside are kept, and IsSlideFile may then accept them as slides. The exact-match lookup is fragile to how the companion path is formatted.

I plan to normalise each companion path with Path.TrimEndingDirectorySeparator and then append a single DirectorySeparatorChar. A file is excluded when its path starts with one of these prefixes, compared with OrdinalIgnoreCase. The appended separator keeps "…\slide" from swallowing "…\slideB\x". Nested files at any depth still match. This scans the list of companions for every file rather than using a set lookup, which is acceptable for the usual handful of companions. Tests should cover a companion returned with and without a trailing separator, a prefix-named sibling that stays included, and files nested deep inside the companion.